The gun-kick animation in GunAnimation ignores the back and forward acceleration values that callers pass in. Every caller gets the same fixed accelerations. The aim parts therefore cannot have their own recoil feel. The animation should use the accelerations each caller supplies.

Right now the Back phase adds moveBackAcce * Time.deltaTime to curMoveSpeed, and the Forward phase adds moveAcce * Time.deltaTime. These are static fields. The acceBack and accForward parameters are accepted but never read. An existing comment even says so: the pull-back speeds up at 18/s² and the return at 6/s², whatever the caller asks for. That suits the gun but not the aim parts, which want different motion. The fix is to read acceBack in the Back phase and accForward in the Forward phase. I'll also reword the comment so it says the gun passes 18 and 6 and the aim parts pass their own values.

I'd rather do this than keep the statics and add special cases, because the parameters are already there for this purpose. The clamp to maxSpeed stays the same in both phases. I still need to check each call site. The gun probably already passes 18 and 6, or should, so its behaviour doesn't change. If any caller passes zero or a negative value, the speed would never grow and the move would stall, so those arguments need a look. A test should check that a given acceBack drives speed growth in the Back phase and accForward does the same in the Forward phase.